The enabled state of a navigation bar item should flow only from the nav bar's per-item enabled settings down to the item. Today a change made on the item side can probably write back into the nav bar's setting and silently overwrite the intended enabled or disabled state. Pages need this state to stay under their control.

When the nav bar builds an item, it binds XNavBarItem.ItemEnabledProperty to the nav bar's own itemName + "_IsEnabled" property with no explicit mode. The binding then falls back to whatever default mode the bindable property declares. If that default is TwoWay, or becomes TwoWay, then any time the item sets ItemEnabled itself (for example while handling a click or resetting its own state), the value is pushed back into the nav bar's _IsEnabled property. That overrides what the page configured. The nav bar is meant to be the only source of truth for this value, so I want to state BindingMode.OneWay right here at the call site rather than rely on the property's default.

I could change the default mode on the property declaration instead, but that would affect every other place that binds ItemEnabled. Being explicit in this binding keeps the intent clear locally. The other bindings (icon, visibility, badge, command) keep their current form for now. I still need to check whether any of them have the same write-back risk. A test should set the nav bar's _IsEnabled, then change ItemEnabled on the item directly, and confirm that the nav bar's value stays the same while later nav bar changes still reach the item.